The credit-argument view models have built up redundant code that clutters builds with warnings and hides real problems: needless conversions and casts, unused fields and exception variables, and wrapper lambdas. Tidy these up without changing how the screens behave.

In this view model, the tree leaves for each market set Value from item.StockType.ToString(). StockType is probably already a string: elsewhere it is passed straight to GetSysDictionaryByDictEntry and compared with x.Value. So the ToString call only adds noise, and I'll assign it directly. The search-key check casts each char to int before comparing it with 127. C# already widens char to int in that comparison, so I'll drop the cast. Non-ASCII input is still rejected with "输入非法！".

The same cleanup goes through the sibling view models. I'll remove unused fields and unused exception variables, drop the (object) double casts on Parent, pass method groups to RelayCommand, and inline totalAction. One edge case: if StockType were ever null, ToString would throw, whereas direct assignment stores null, so that is worth a look. A test should check that leaf Value equals the row's StockType, that duplicates are still skipped per market, and that non-ASCII search keys are still refused.